In the academy's study tab, pressing the reset button and confirming in the reset panel does not work end to end today. The learned technologies stay both on the server account and in the local cache, and the panel does not close. Confirming a reset should wipe the learned technologies, mark the gamer's tech data as reset and close the confirmation panel. This matters so players can actually start their research over.

The path I need working runs like this. The player opens the Academy room and selects the study tab whose value is 1. They press the study content's btnReset, which should show a TechnologyResetPanel. Its btnConfirm should then send a reset to the server. Once the server replies, LocalCache.Gamer.TechData should come back with HasReset set and an empty TechList, and the panel should hide itself. Which of those links is broken or unwired still needs a look in the controller, the panel and the server handler. I'll fix whichever ones are missing rather than clearing the cache client-side, because the account on the server has to forget the technologies too.

The test should be a scenario in the style of the other numbered journeys. It starts from an account with TechLevel 1 and one learned Technology, then drives the buttons with PressWired, so it fails if a button has no listener. It waits for the cache to reflect the reset. Then it checks two things: the panel is inactive and the server account's TechList is empty. Checking both sides catches a reset that only clears local state.